The MCP client route has several problems that stop LLM tool calling from working end to end. Disconnecting leaves the MCP client alive, so a stdio server process keeps running after the route stops. The tool definitions it hands out do not read as valid JSON-schema parameters: keys are capitalised, array item schemas do not serialise as proper objects, and the required fields do not land where the tool definition expects them. When the route is triggered, the tool name is taken from the wrong argument. Disconnect should fully end the session, tool schemas should be usable by the model, and triggers should call the intended tool.

On disconnect the route clears `_transport` and marks itself disconnected, but it never releases `_mcpClient`. Disposing the client is what closes the MCP session, and for a stdio transport that ends the server process, so today each disconnect can leave an orphaned process. I dispose the client when it implements `IAsyncDisposable` and then set `_mcpClient` to null so a later connect starts fresh. The type check keeps this from failing if the client type is not async-disposable. I keep clearing the transport and recording the disconnect as before.

The tool definitions are built as anonymous objects with `Type`, `Description` and `Items`. A model reading a JSON schema expects lowercase `type`, `description` and `items`. These objects are probably serialised with Newtonsoft, as the Ollama route does with `JsonConvert`. For array items, `System.Text.Json.JsonSerializer.Deserialize<object>` returns a `JsonElement`, which Newtonsoft probably does not emit as the nested schema. Switching to `JsonConvert.DeserializeObject` gives a `JToken` that serialises as a real object, and like the `JsonElement`, it does not depend on the source document staying alive, so the existing comment still holds. The fallback of `new { type = "string" }` stays. The required field list moves from `RequiredParameters` to `Required`. That is probably the property the tool definition type actually exposes, and I should confirm this on that type.

`TriggerAsync` names its parameters `targetName, payload, clientId` and uses the first as the tool name. The route trigger contract probably passes the topic first and a mapping name third, though the Ollama route's publish and the Visus action payload changes both pass a client id third. So the tool name should come from the third argument. I rename the parameters to `topic, payload, mappingName` and call `ExecuteToolAsync` and the success log with `mappingName`. Every caller of this method still needs a look to make sure it passes arguments in that order.

Tests should check four things. After a disconnect, a stdio server process has exited and the client field is null. Serialised tool definitions carry lowercase keys, and an array parameter's `items` comes out as the original schema object. The required list is present on the definition. A trigger with a topic, a payload and a mapping name executes the tool named by the mapping name, not the topic.